Setting the open/save dialog folder from a project file path crashes when the path contains no backslash, for example a forward-slash path on Linux or a bare file name. Both dialogs should simply start in the file's folder on every platform, with no exception.

Right now setOpenSaveFolder finds the folder by taking everything before the last "\" with Path.Substring(0, Path.LastIndexOf("\")). That assumes Windows separators. Any non-empty path without a backslash makes LastIndexOf return -1, and Substring throws. A Unix path such as "/home/u/a.lcc" is one such path, and so is a plain "a.lcc". Other parts of the program are already moving toward running on Linux, through DirectorySeparatorChar, xdg-open and XDG_CONFIG_HOME, so this hand-written split is now a crash path.

I could handle both "\" and "/" myself with LastIndexOfAny, but IO.Path.GetDirectoryName already knows the platform's separators and root forms. For a bare file name it returns an empty string rather than throwing. The empty-path guard and the True return stay as they are, and SaveFileDialog1 still copies OpenFileDialog1's folder. A root-level file now probably gives "C:\" where it used to give "C:".

Tests should check three things. "C:\x\a.lcc" gives "C:\x" on Windows. A forward-slash path gives its directory on Linux. A path with no separator no longer throws.